The relay panel goes wrong when the tool finds a second relay module in one session. A module with fewer channels disables the inputs and outputs it lacks, and those stay greyed out after a different module is found. That module's own channels then can't be used until the program restarts. The panel should always match the module found most recently.

Today each branch that identifies a relay module only disables controls. The 4-output, 8-input branch turns off labelInput9 and up and the outputs above 4. An 8-output module probably disables the input panel. Nothing turns these controls back on. The "SPxBA:" branch sets labelDevType and the tab tag, then asks for the relay state, but leaves panel10 and panel11 as the last module left them.

I could keep a list of which controls each module disabled and undo just those. Simpler: each identification branch first enables every control in the panels it touches, then disables what it lacks. So "SPxBA:" enables everything in panel10 and panel11. The 4-output branch enables panel11 before turning off inputs 9 and up.

The test should connect a first relay module and check that buttonRelayInput1 is disabled. It then reconnects to a second port and ticks until device_id is set. Inputs should now be enabled and buttonRelayOpen5 still disabled. Finally it feeds a reply that probably identifies the full relay module and checks that buttonRelayOpen5 and labelRelayInput9 are enabled again. Other identification branches that disable controls probably need the same check.